When a test session is loaded by ID while sharing the caller's open connection, the outer object can lose track of whether that shared connection is still usable after a failed load. The load helper should share the connection only while it is actually valid. If the inner load invalidates the connection, the caller's state should reflect that, so later work does not run on a dead transaction.

The helper builds a new SIM_TestSession and hands it the shared IDB whenever objIData is non-null. Then it sets TestSessionID and calls Get(). According to the comment, a failed load rolls back the open transaction. Today the only thing copied back on failure is ErrorException, so the outer object's bolIsExistIData stays true. It goes on believing its connection and transaction are alive. The non-null test is also the wrong gate. objIData may still be set after the connection has been given up, and bolIsExistIData appears to be the flag that actually tracks whether the connection is usable. So I share only when bolIsExistIData is true.

On failure I AND the outer flag with the inner object's bolIsExistIData. I don't assign it outright, because when nothing was shared the inner flag describes the inner object's own connection. In that case the outer flag is already false, so the AND changes nothing. When the ID simply matches no row, ErrorException is null, and the AND keeps the outer flag true unless the inner object cleared its own flag. Whether Get() clears it for a miss versus a real error still needs a look. A test should check both cases: a failing shared load clears the outer flag, and a load without a shared connection leaves it untouched.